When a script with an SFTP connection is saved to a file and then opened again, the connection's user parameters do not come back the way they were saved. The same thing shows up when that restored connection is cloned from the Connections dialog. A connection restored from a file, and a clone made from it, should hold exactly the parameter list that was saved, one entry per name, with the saved values.

Today `_BLC_Connection_BaseClass.SerializationFollowUp` is empty, so nothing runs on a connection after it is deserialized. The connection's constructor probably fills `UserParameterList` with default entries. XmlSerializer then appends the saved entries to that existing list and does not replace it. So after a restore from XML, each parameter name probably appears twice: once with the constructor default and once with the saved value. Code that looks up a parameter by name can then pick up the default. A clone made from the Connections dialog probably goes through the same XML path, so it inherits the same duplicates.

The fix I want lives in `SerializationFollowUp`. When `SerializationType` is XML, I group `UserParameterList` by `Name` and keep the last entry of each group. The saved entries come after the constructor's, so the saved one is what remains. I limit this to XML because JSON deserialization probably does not append in this way, and it should be left alone. Clearing the list in the constructor is another option, but that would take defaults away from objects that are newly created. I will still look at whether other connection subclasses override `SerializationFollowUp` without calling the base, because if so they would skip the cleanup. One edge case: a parameter name that only the constructor defines keeps its default, which is fine.

The test builds an SFTP connection through a send step and records the JSON of its `UserParameterList`. It then saves the script to a file, restores it, and asserts that the list matches the recorded JSON exactly. Finally it clones the connection through the Connections dialog and asserts the same for "New SFTP 2".